In the card's MoveToTarget method, the local target position is called cardSlotPosition. That name assumes the destination is always a card slot, but the method takes an arbitrary target. The name should describe what the value really is, so readers aren't misled about where the card goes. Behaviour must stay exactly the same.

MoveToTarget takes a Vector2 target and stores the completion callback. It builds a Vector3 from target.x, target.y and the card's current z, then tweens the transform there with DOMove over _moveToStartDragTime using Ease.OutExpo, finishing in OnCardMoveComplete. The local is named cardSlotPosition, but nothing in the method limits the target to a slot, so the name claims more than the code does. The lobby banner code has the same kind of problem: _offset and currentPos really hold a press position and a drag delta. This looks like one naming cleanup across several files.

I'll rename the local to targetPosition and leave everything else alone: same z preservation, same duration, ease and callback. Since the variable is method-local, no other code depends on the name. No new test is needed. Any existing test that checks the card ends at (target.x, target.y) with its original z and then fires the callback should still pass as it is.